On Mono, the shop's main window resends documents that were left behind, driven by its tmrTask timer. When it does, the calls to the head-office service (SalvaScontrino, SalvaMovimentiFidelity, SalvaTrasferimento) hang until they time out. The head office has in fact stored the document, but the shop never sees the reply, so the document stays NEW locally and gets sent again later. These calls should return as soon as the service replies, whatever thread they are made from, just as they do on .NET.

Right now each of the three save methods on the client class calls straight through with MyBase.Channel and returns the WCFrisultato. On .NET that call runs completely on the calling thread. Mono's HTTP client behaves differently: part of the call resumes on the caller's SynchronizationContext. When the caller is the main window's thread, as it is with tmrTask resending leftover documents, that thread sits blocked inside the synchronous call. The continuation that would deliver the reply is posted to a message loop that can't run. So the call waits out its full timeout, even though the service has already saved the document. The result is a document stored at the head office but still NEW at the shop, which probably means it gets resent and may be duplicated.

One fix would be to move the tmrTask work onto a background thread, or to make the calls asynchronous. That touches the form's logic and whatever it does with the result afterwards. It's simpler to fix this in the client. I'll use one private generic helper, Chiama, that saves SynchronizationContext.Current, sets it to Nothing, runs the call, and puts the saved context back in a Finally block. Every service method then goes through it. The Finally means the context comes back even when the channel throws a fault or timeout exception, and those exceptions still reach the caller unchanged. If there was no context to begin with, it stores Nothing and restores Nothing, which does no harm.

A test should run one of these calls from a thread that has a WinForms context installed and a blocked message loop. It should check that the call returns quickly rather than at the timeout, and that the context afterwards is the same instance as before, whether the call succeeds or throws.